The face generator mixes two spellings of the same colour type. Some calls spell out the fully qualified UnityEngine.Color, while others nearby use plain Color, such as the teeth and the canvas background. This makes the drawing code noisy and harder to scan, and readers may wonder whether two different types are involved. Other files have the same habit with other types. The face code should name its colour type one way throughout. Every seed must keep producing exactly the same face as it does now, because saved or shared seeds depend on it.

The face routine builds a 256 by 256 PixelCanvas and draws on it from a seeded random source `r`. The source is read through the local `Next(a, b)` helper and through `r.Next(n)`. The skin colour, the optional greenish recolour, the hair colour, the white and black eye ellipses, the nose shade, the mouth colour and the mole colour are all written as `UnityEngine.Color` or `new UnityEngine.Color(...)`. The canvas background (`new Color(0.93f, 0.94f, 0.97f)`) and the teeth (`Color.white`) already use the short name. So the short name already compiles in this file and means the same type. The long form adds nothing and only makes a reader pause to check whether it refers to something different.

The fix is to spell every one of those references as plain `Color`: the `HSVToRGB` calls, `white`, `black`, and the constructors. I prefer this to going the other way, where the two existing short uses would be qualified. The short name is already working in the file. The long spelling is what makes these lines wide, especially the mole ellipse and the mouth line. An alias would be a third spelling for readers to learn, so I am not adding one either.

Determinism is the real constraint here. The comment above `Next` warns that removing or reordering a draw changes every later feature for a given seed. So I must touch only the type names. Every `Next(...)` and `r.Next(...)` call has to stay where it is, with the same arguments and in the same evaluation order inside each argument list. That includes the three draws inside each `HSVToRGB` call, the conditional mouth branch, and the loop count from `r.Next(4)`. The numeric constants stay as they are: the hue ranges, the 0.85/0.7/0.7 shade factors, and the mouth and mole RGB values. A rename cannot change arithmetic, but I will reread each edited line to make sure I did not drop or shift an argument while editing.

The main thing that could go wrong is name resolution. If another imported namespace also provided a `Color`, the short name could become ambiguous or bind to the wrong type. Because the file already compiles with bare `Color` in the canvas constructor and for the teeth, it probably resolves to the Unity type. The members used, `HSVToRGB`, `.r/.g/.b`, `white` and `black`, would fail to compile on most other colour types anyway, so a mismatch would show up at build time rather than at runtime.

The same tidy-up belongs in the related files. There, the static face texture field can drop its `UnityEngine.` prefix, and the sound effects class can use short `Dictionary` and `StringBuilder` names. Each of those needs the right namespace imported in its own file, and I still need to check the using directives there rather than assume them. None of those edits change behaviour. The texture field keeps the same type, and the WAV cache and the `Has` string building work as before.

For testing, the check that matters is pixel equality. For a handful of fixed seeds, the texture from `ToTexture()` should match, pixel for pixel, what the routine produced before the rename. I would include a seed that takes the one-in-six skin recolour branch, one that takes each mouth style, and one that draws at least one mole, so every renamed line runs. A build is also a useful check: it confirms that `Color` resolves without ambiguity across all the touched files.